Adding a photo to a DIY detail entry can insert the same photo more than once: it is added once for every matching entry in the caller's photo list. A single call should add the photo at most once, so that thumbnails and the second image do not end up with duplicates.

Right now AddPhoto loops over diyDetailPhotoList. For every entry that matches both this object's type and the new photo's type, it adds the photo and then, when Thumbnails has more than one item, sets SecondImage from Thumbnails[1].ImageBytes. The doc comment even states that the photo is added once per match. If the caller's list holds two qualifying entries, the thumbnail goes in twice. I will add a break after the first matching branch so the loop stops once the photo has been added and SecondImage has been updated. This is simpler than deduplicating Thumbnails afterwards, and it keeps the meaning of "add at most once."

The case where nothing matches stays the same: nothing is added. The doc comment needs rewording to describe the single-add behaviour. Callers that depended on repeated adds probably don't exist, but that still needs checking. A test should give the list two matching photos and assert that Thumbnails grows by exactly one. It should also cover the no-match case, and check that SecondImage is still set when a second thumbnail exists.